The SaveFormat member for multi-page TIFF has been renamed from MULTI_TIFF to MultiTiff, and this converter still refers to the old name, so it no longer builds. Update it to the new name. Multi-page TIFF output must still get the "tif" extension, and every other format's extension must stay as it is.

This converter maps a value to a file extension. Two of the input shapes it handles are an EnumInfo, compared by its integer Value against the cast SaveFormat members, and a SaveFormat directly. Both branches treat TIFF and the multi-page TIFF member as "tif", JPEG as "jpg" and JPEG2000 as "jp2". Any other format falls back to a lowercased name. For EnumInfo that name comes from enumInfo.Name, and for SaveFormat it comes from PropertyFormatter.GetString. With MULTI_TIFF gone from the enum, both comparisons fail to compile.

I am renaming the reference in both branches and in the comment that explains the "tif" mapping, and nothing else. I am not adding an alias back into the enum, because the rename is the intended cleanup. The mapping logic stays as it is, including the integer comparison in the EnumInfo path. Other references to MULTI_TIFF elsewhere in the project probably need the same update and still need a look. A test should check that both SaveFormat.MultiTiff and an EnumInfo with its integer value convert to "tif", and that TIFF, JPEG and JPEG2000 still give "tif", "jpg" and "jp2".